During RFID calibration, some tag answers are mapped to the wrong inlay code. An answer containing "4852" somewhere other than the start is not recognised as a 48f1 inlay. Each prefix should be matched by its own code so calibration uses the right inlay.

The chain of else-if checks maps a tag's answer string to an inlayCode. Each branch tests answer.StartsWith of one prefix, or answer.IndexOf of what should be the same prefix. Two branches have crossed substrings. The "4852" branch searches for "4f1a" instead of "4852". The "4f1a" branch searches for "48d9". An answer holding "4852" mid-string therefore falls through, and an answer holding "4f1a" mid-string is caught by the "4852" branch. That branch gives it 48f1 rather than 4f04. The "48d9" search in the "4f1a" branch never fires, because an earlier branch already catches "48d9". It looks like a copy-paste slip.

The fix is to make each IndexOf search for the same literal as its StartsWith. I keep the order and the mapped values as they are. StartsWith is already covered by IndexOf != -1, but I leave it in to keep the change small. A test should check that an answer with "4852" in the middle yields 48f1 and one with "4f1a" in the middle yields 4f04. Other files probably need a look for the same crossed pattern.